RestrictedCollection<T>.Remove runs without the per-instance lock that Add and the index accessors take. A removal that overlaps an add or an indexed access on the same collection can see or change the list mid-update. Remove should be serialized with those operations, as Add already is.

Today Remove scans the inner List for an element that is the same instance as the argument, using ReferenceEquals, and then calls List.Remove on it. Neither the scan nor the removal holds ObjSyncLock, even though Add and the index accessors do. So another thread can change the list between the check and the call, or while the enumeration is still running. The class comment even records that Remove sits outside the lock. The fix is to wrap the whole check-then-remove sequence in the same ObjSyncLock. That makes the test and the removal one unit with respect to the other locked operations. Locking only the List.Remove call would leave the enumeration exposed.

The identity rule itself stays as it is: an equal copy with matching data is still not removed. I also need to update the field's comment so it says Remove is covered. The derived name lookups still run without the lock. Whether they should also take it probably needs a look, but that is separate work. A test should run concurrent Add and Remove calls on one instance and check that the final count and contents are consistent. It should also confirm that removing an equal but distinct instance leaves the collection unchanged.